When a finisher zone is deactivated, the wrong zone gets preactivated. The lookup compares the deactivated entity's index with positions in the cached zone list. The zone that follows in the cached list should be preactivated, so finisher zones come up in their intended sequence.

After entityWorld.DeactivateEntity(entityIndex), the loop runs i from 0 to below CachedEntities.Count-2. It checks i == entityIndex and calls PreactivateZone(i + 1). That mixes two things. entityIndex is an entity index in the world, while i is a position in CachedEntities. A match only happens by chance, and when it does, the value passed to PreactivateZone is a list position rather than an entity. The fix is to compare CachedEntities[i] with entityIndex and pass CachedEntities[i + 1].

I am keeping the Count-2 bound as it is, so the last two cached zones still trigger no preactivation. I am rewording the comment to talk about cached zones rather than indexes. The DRAROLOR.Attributes using appears unused here, so it goes too. A test should deactivate a zone whose entity index differs from its cached position and check that the next cached zone's entity is preactivated.